The startup code and the UI scaling helper have small readability blemishes. One is an oddly named temporary Graphics variable where the DPI is read. The other is a redundant cast in the pixel-scaling helper. Tidy both so the code reads cleanly. Scaling behaviour must stay exactly the same.

In Program's startup I read the screen DPI through a Graphics obtained from Graphics.FromHwnd(IntPtr.Zero). I store DpiX / 96.0f into UiScale.F before DwUpdate.Start() and before the MainForm is run. The using variable is named gq, and it is unclear what that name stands for. Since it is the only Graphics in that short scope, plain g is clearer, and renaming it changes nothing at runtime. The using block still disposes the object right after the read.

In UiScale.S the expression v * F is wrapped in an explicit (double) cast before Math.Round. I am dropping that cast as redundant: Math.Round has no float overload, so v * F probably binds to the double overload through the implicit float-to-double conversion anyway. The value fed to Math.Round should be identical. A test should pin down that the doc comment's example still holds, with F = 1.25 turning S(12) into 15, along with a few other sample values.